The argument checks in this type's read and copy helpers are noisy. Every `ArgumentOutOfRangeException` for a negative `offset`, `sourceOffset`, `bufferOffset` or `count` casts the integer to `object` before passing it, even though the exception's actual-value parameter already takes an `object`. The casts add clutter and make readers wonder whether they are needed. The validation should read plainly, consistent with the same cleanup in sibling types. The exceptions thrown, including parameter names, actual values and messages, must stay exactly as they are.

Today each guard checks whether an int argument is below zero. If it is, the guard throws `ArgumentOutOfRangeException` with the parameter name, `(object)value` and the text "Non-negative number required." The constructor chosen is the one taking a string, an object and a string. An int argument converts to `object` implicitly by boxing, so the explicit cast does nothing. Without it the compiler picks the same three-argument overload, and `ActualValue` still holds the boxed int. No other three-parameter constructor takes an int in that position, so dropping the cast cannot shift overload resolution.

I am making this a purely cosmetic edit rather than reworking the guards into a shared helper. The checks are repeated across methods and across the stream-backed sibling type. A helper would be tempting, but it would alter stack traces and is a bigger change than the clutter justifies. The ordering of checks stays untouched: null buffer or stream first, then each offset, then count, then the length comparisons with their existing `ArgumentException` messages. The sibling types get the same treatment at the same time, so the style stays uniform.

A test should pin down that behaviour is unchanged. Passing -1 as `offset`, `sourceOffset`, `bufferOffset` or `count` should still yield `ArgumentOutOfRangeException` with the matching `ParamName`. Its `ActualValue` should equal the int -1, and its message should contain "Non-negative number required." Null-argument and length-overrun cases should keep throwing the same exception types as before.